The payment side of the data layer has no tests. Storing payments, reading an account's payments in date order, filtering by an inclusive date range, and rolling back a whole batch when one insert fails are all unchecked. I'd like tests that cover them, and I'd like the data access classes simpler: non-query helpers shared rather than private to one class, and one way of reading payments.

Right now `BaseDAL` builds and runs its own command for the schema, and the account DAL keeps a private `Execute` wrapper around `CreateCommand` and `ExecuteNonQuery`. I'll move that wrapper into `BaseDAL` as a protected method, use it for the schema, and delete the private copy so nothing hides the base. `PaymentDAL` builds two queries from a shared `Select` prefix and hands them to a `ReadPayments` helper. I'll make `GetPayment` call `GetPaymentByDate` with `DateTime.MinValue` and `DateTime.MaxValue`, which leaves one query and one reader loop. This depends on those bounds, once bound as parameters, comparing below and above every stored `TransactionDateTime`. That probably holds if the provider stores dates as ISO-style text, but I still need to check it.

The tests share one database file for the whole run, so each test uses its own account ids. They should check that every field round-trips, including `Detail`. They should check that `GetPayment` returns only the requested account's rows, sorted by date even when inserted out of order. They should check that `BETWEEN` includes both the start and end bounds. Last, a batch with a null `Account` should throw `NullReferenceException` and leave no rows from that batch behind.